The test suite has no coverage for most of the taijutsu and melee-enhancement abilities. Nothing checks the Eight Inner Gates toggles and the strain that follows, Morning Peacock, Dynamic Entry, Leaf Whirlwind, Combo, the disarming Kick, Chakra Blade, or the on-hit effects of Lightning Blade, Rasengan, Chakra Leech, Kubikiribocho and Gentle Fist. Regressions in these can go unnoticed.

The existing Sharingan genjutsu-resistance test also sets up its resisting pawn in a way a real pawn never gets its Sharingan. The pawn should have the gene and actually cast the ability.

Each of these behaviours needs a test that pins the numbers players rely on.

Right now the genjutsu test prepares the "seer" with the same On helper it uses for the caster. On probably just switches the ability to active. That skips the path a real Sharingan user takes, which is having the WN_Sharingan gene and casting WN_SharinganTomoe. The resistance outcome, a 360-tick WN_Coma, may depend on that gene or on the cast's side effects. So I want the seer to get the gene through genes.AddGene and then run Game.Learn(...).DoCast. The assertion stays the same, but it then holds for a realistic pawn.

Most of the new tests need an adjacent hostile. I'll add a small Foe helper that spawns one cell east of the pawn; I read the true argument to Game.Spawn as "hostile". Several hits are big enough to kill outright, so Hurt counts the victim as hurt if it is dead or has any injury or missing part. Without that, a lethal blow would fail a "was damaged" check.

The gates expose one toggle gizmo per unlocked gate, and gizmos only appear while the pawn is drafted. So Gate drafts the pawn, filters Command_ToggleAbility gizmos to the gates ability, and clicks the nth one, counting from 1. That is closer to what a player does than setting a level field directly.

The cases I want to pin down:
- At class level 6 the toggles are labelled "gate of opening", "gate of healing" and "gate of life". Opening the third makes the ability active with LevelHumanReadable 3, tends the existing injury at 0.75 quality, and shows a mote ending in "75%".
- Closing gate 4 at level 14 applies WN_GatesStrain for 60000 ticks. At level 18, after ticking 600 to get past whatever cooldown applies, closing gate 6 applies WN_ExtremeGatesStrain for 300000 ticks.
- Morning Peacock cannot be cast until gate 6 is open (at level 15 here). A hit on a 100-HP wall then leaves 100 − 1 − 7, and the animation attaches to the wall.
- Dynamic Entry moves the pawn onto the target cell and takes 20 off an adjacent wall. A wall four cells further away stays untouched.
- Leaf Whirlwind pushes the foe at least 2 cells away, stuns it for 240 ticks, hurts it, and plays WN_RazorWind on the pawn's facing cell.
- Combo plays Tier I on the first tick and Tier II by 120 ticks later.
- Kick drops the victim's WN_ExecutionerBlade, spawned, at the victim's cell.
- Chakra Blade stays active while the pawn is drafted and ends when it is undrafted.

For the on-hit effects:
- Lightning Blade leaves wounds of 19 and 14 on the core part, ignoring anything at 1 or below. It stuns the enemy for 60 and the user for 180, then ends.
- Rasengan throws the victim at least 6 cells, hurts it, and ends. I can't assert the blunt amount directly without fragile wound arithmetic.
- Chakra Leech leaves the victim's chakra between 85 and 95 out of 100. The attacker's energy rises by exactly what the victim loses, starting from 80.
- Kubikiribocho mends a worn parka and the equipped blade from 90 to 94.
- Gentle Fist leaves the user's chakra between 72 and 76 and plays WN_GentleFistHit on the victim.

Ranges fit the randomised drains. Exact values fit the deterministic ones.

Several assertions refer to defs through WN_DefOf: the strain hediffs, the impact tiers, WN_MorningPeacockAnimation, WN_GentleFistHit and WN_ExecutionerBlade. If any of these is missing from WN_DefOf, it needs adding or the tests won't compile. The Motes and MoteMaker.texts test hooks also need a look to confirm they record what these abilities emit. Alongside this, another suite gains a test for lent colonists earning quest XP, which I'm writing separately.